The Instructions panel opens empty because its text label is created with no content, so users who turn on "Display Instructions" get no guidance. It should say how to rotate, pan and zoom the camera, and the rotate keys it names should follow the user's custom key bindings.

In the scene builder, the Instructions panel's "InstructionsText" label is created with an empty string, so nothing appears until some other code writes to it, and a fresh scene has nothing to show. I'll build the label with the default wording: rotate with click-drag or W, S, A, D, Q and E; pan with right-drag or arrow keys; zoom with the scrollwheel or + and -. That way the default scene is right even before the settings menu runs. Rebuilding the text for custom keys probably lives in SettingsMenu, but I still need to look at how it rewrites the rotate keys.

There is a related gap in the settings menu. SetCustomControlsMessage sets the custom-controls label but leaves defaultCameraControls unchanged, so whatever decides between default and custom wording may still think the defaults are active. It should clear that flag. Tests should check that the default text starts with the W/S/A/D/Q/E sentence. After rebinding to I/K/J/L/U/O and passing through Settings, the text should start with the I/K/J/L/U/O sentence and KeyControlsText should say the custom message.